Pulling punches from the attendance machine has two problems. If anything fails while the log is being read, the device stays disabled until someone re-enables it by hand. Also, when an employee's morning punch-in and evening punch-out arrive in the same pull, each becomes its own attendance row. That day then shows two half-filled records instead of one with both times. The device should always be usable again after a pull, and each employee-day in a pull should produce a single row.

Right now the service calls EnableDevice(1, false), reads the log with ReadAllGLogData, and loops over SSR_GetGeneralLogData. For each punch it builds a new Attendance and adds it to attendanceList. Only after the loop does it call EnableDevice(1, true). The existing comment already admits that an exception in between leaves the device disabled, and the loop does real work (time parsing, shift and overtime calculation) that can throw. Each punch also always becomes a fresh Attendance, so a day's in and out punches end up split across two rows.

For the first problem, I'll wrap the read loop in try/finally and put EnableDevice(1, true) in the finally block. That is simpler than catching and rethrowing, or re-enabling on each exit path, and the exception still reaches the caller. The batch insert stays after the re-enable and still runs only when the list has rows. I'll rewrite the comment to match.

For the second, before building a new Attendance I'll look in attendanceList for a row with the same Employeeid and transationDate equal to transactionDateOnly. If one exists, an inOutMode of 0 sets its TimeIn and 1 sets its TimeOut. The punch's overtime minutes are added to that row's OverTimeMinutes, and the loop continues without adding a row. Overtime has to be summed, not replaced, so a late punch-out still counts when a punch-in has already created the row. This merges only within a single pull. Rows already saved by an earlier pull are not touched, and that is worth a look later.

Tests should cover two things. A punch-in and punch-out on the same day in one pull should give one row with both times and the summed overtime. An exception thrown during the read should still leave the device re-enabled, which probably needs a fake for _zkemkeeper.